Each test class in the suite finds the repository's sample and data files its own way. One walks up from the output folder to the folder holding "tests". One walks up until "tests/data" exists. One walks up until "shared/samples" exists. The converter tests use a fixed "../../../../../shared/samples" that breaks if the build output depth changes. I want every test to resolve these files the same way, from the repository root, so a change in output layout or a new test does not need yet another copy of the lookup.

Today EnterDataTests has a private repo_file. It climbs from AppDomain.CurrentDomain.BaseDirectory until a "tests" folder exists, then returns the normalized full path of the name joined to that root. BeamTests has a near copy, sample, that returns the root's parent plus shared/samples. WallTests.Data stops at "tests/data". ColumnTests.SampleDir looks for "shared/samples" under each ancestor. ConverterTests hardcodes five levels up. These are five variations on one idea, and the hardcoded one is tied to the current bin layout.

I'll lift EnterDataTests' version into one shared module function in the file that already holds the assembly-wide test settings. That version is the most general: it takes a root-relative name and uses Path.GetFullPath, so "../shared/samples/..." works for the samples beside the repository, and "tests/data/..." works for the local fixtures. Every caller then passes a root-relative path, and the per-class helpers go away. Keeping each class's specialised helper as a thin wrapper would only preserve the duplication. ColumnTests changes meaning slightly: it now assumes shared sits beside the repository root, not beside any ancestor. That matches what BeamTests already assumed, but it is probably worth confirming for every checkout layout in use.

GetFullPath matters for MissingDesignFileIsLoggedAndNothingLoads. That test compares the logged "File not found:" text against the same resolved path, so both sides must come from the one function. After the switch, the existing load tests in EnterData, Beam, Wall, Column and Converter should all still find their files. The missing-file test should still match the log line exactly.